There is no check that the generated model's fields round-trip. For a freshly constructed object, writing back the value a field's getter returns can throw. That breaks the serializer on default objects. We want every such field to accept its own default value, so these failures surface early.

The reflector that `Wire.For(model)` builds over the `VpxaService` assembly hands out a constructor per type and a getter/setter pair per field. The existing test in this class only collects missing entries and asserts the list is empty. Nothing checks that a setter accepts what its getter produces. That probably matters because deserialization writes values back through these setters. A field whose getter returns null, or a boxed value of a different type, would throw only when real data arrives.

I'll add a second fact in the same style. It walks every type for which `GetConstructor` returns non-null and builds one instance. For each field from `GetFields` it calls `Setter(o, Getter(o))`, catching any exception. It records the type, field name and exception type name, then asserts the list is empty. Collecting everything rather than failing fast gives the whole picture in one run. Types without a constructor are skipped on purpose, since there is no object to probe.